Friend challenges cannot be tested end to end in the scene scaffolding. The photon manager built for the AppStart scene has no network view, so remote calls such as an accepted or rejected challenge cannot reach it. The incoming-challenge window is built only inside the AppStart scene, so it is gone once another scene loads, and the multiplayer manager has no link to it. I want an online player to receive and answer friend challenges from any scene, and a challenger to see the friend's answer.

Right now PhotonManager(active) creates a tagged "Photon Manager" object and puts only PVPMultiplayer on it. The "Challenge Notifications" object with its GeneratePlayers, "Title" and "Scroll"/"Grid" children is built separately in the AppStart builder and belongs to that scene. PVPMultiplayer now calls DontDestroyOnLoad on itself, joins a room named after the player's PlayFab id, and has to receive RPCs like "ChallengeAccepted", "BeginGame" and "Kicked". The friend challenge tests drive those through PhotonHost.RemoteRPC on its gameObject. Without a PhotonView on that object the RPCs have nowhere to land, and without a reference to the challenge rows it cannot list incoming challenges.

So PhotonManager adds a PhotonView before PVPMultiplayer and sets multiplayer.challengeRows. PhotonManager is probably called more than once across scene builds. To avoid stacking duplicate windows, it first looks for an existing GeneratePlayers and reuses it. Only when there is none does it build the notifications object, mark it DontDestroyOnLoad, and give it a "Challenge Row" prefab. That prefab carries ChallengeAcceptReject and "Name", "Accept", "Reject" and "Timer" labels, and ChallengeNotificationWindow sits on a "Close" child. The AppStart builder then stops building its own window and takes the first GeneratePlayers it finds. That makes the order matter: PhotonManager must run before that lookup in AppStart, or indexing [0] fails. I still need to confirm the call order there.

A test should cover the full flow. A challenger's room carries the friend's PlayFab id. "ChallengeAccepted" followed by "BeginGame" leads into PvPRealtime. "Kicked" shows the rejection message and puts the challenger back in their own room. An unanswered challenge times out. The acceptance and the rejection depend on the RPC reaching PVPMultiplayer through the view.